The chats fragment has two lifecycle and threading problems. Once the fragment is destroyed, the view model still holds the fragment's chat-click handler, so a later chat click can call into a dead fragment and also keep it alive. Separately, when the list of active chats changes, the empty-state title, message and image can show the wrong state, or be touched off the UI thread. The empty-state views should always match the adapter's contents, and tearing down the fragment should leave nothing subscribed.

In setup, the fragment subscribes three handlers to the ViewModel: UnreadMessageCountChangedEvent, ActiveChatsChangedEvent and ChatClickAction. OnDestroy removes only the first two, so ChatClickAction keeps a reference to OnChatClicked after the fragment is gone. The fix is to remove it in OnDestroy alongside the others. That makes the teardown symmetric, and the setup comment can then say all three are removed. I'm keeping the removal in OnDestroy rather than moving all of them to OnDestroyView, because they are subscribed for the fragment's whole life.

OnActiveChatsChanged posts the adapter update through _parentActivity.RunOnUiThread. It then sets the visibility of _chatsEmptyTitle, _chatsEmptyMessage and _chatsEmptyImage on whatever thread raised the event. So those views can be changed off the UI thread, and they can be changed before the adapter applies the change. I'll move the visibility assignment inside the posted block, after _adapter.OnActiveChatsChanged. Then both updates happen on the UI thread, in order. ViewModel.Chats.Count is still read at execution time, which is fine because it reflects the latest state. A test should check two things. First, after OnDestroy, raising ChatClickAction no longer reaches the fragment. Second, after a change that empties the chats, or the first chat being added, the empty-state views end up Visible or Gone to match the count.